Looking up an object through a GUID redirect whose target was never registered currently crashes with a KeyNotFoundException. GetObject and GetObjectType should instead log a warning and return an empty result, default(T) or null. Separately, the GUID validity check throws on malformed text instead of reporting it as invalid. Callers need all three paths to fail softly and predictably rather than throw.

GetObject<T> and GetObjectType both check redirects first. When a redirect exists, they index guidToObject directly with the redirect target. A dangling redirect therefore throws, and the GetObject doc comment even documents that. The validity check has a similar problem. It returns false for null or empty strings, but then builds a Guid with the constructor, which throws FormatException on bad text, and the existing comment admits this. I want every lookup and validation path to report failure through its return value. Redirects still take priority, and only one hop is followed.

For the redirect branch I'll use TryGetValue on the target. When it misses, I log a warning naming the calling method and return default(T) from GetObject or null from GetObjectType. That matches the soft-failure style I expect the non-redirect branches probably use already, though I should confirm their wording. I'd rather not wrap the lookup in try/catch, because TryGetValue states the intent and avoids exception cost. For validation, Guid.TryParse replaces the constructor, and a parsed Guid.Empty still counts as invalid. Both comments need updating to match. Tests should cover a redirect to an unregistered id returning default or null without throwing, a working one-hop redirect, and the validity check returning false for garbage text and the all-zero GUID and true for a normal GUID.